The countdown code in GamePlayTimeing keeps a TimeSpan in a variable named ts1 and builds the display string in a throwaway str11. These names say nothing about what they hold. The timer display should read clearly for maintainers, with no change in what players see.

Each frame while StartAndEnd.isPlaying is true, the update subtracts Time.deltaTime from timeing. It converts the result to a TimeSpan held in ts1, formats the minutes and seconds as two-digit "00:00" text into str11, and then assigns that text to m_miniuteText.text. The names ts1 and str11 give no hint of their role. The intermediate string only exists to be assigned once, so it adds a name without adding meaning. The same cleanup is happening in other scripts: OColor, rigthest and Values_Move_1 are being renamed too.

I'll rename the TimeSpan to timeLeft and assign the formatted string straight to the text field. The format string and the Minutes and Seconds components stay exactly as they are. The existing comment about the fraction being dropped, so 59.7 seconds still shows 00:59, stays true. Nothing else has to change. A quick check should confirm the display still truncates the same way.